A program cannot be started in the usual way: Start refuses it, so no sensor values reach charts or custom-window labels. Starting should work from a program's normal idle state, so that a run fills charts and windows, computed inputs give correct values, and disabled samplers and display elements are left alone.

Start returns false unless ProgramState is Stopped. After Terminate, though, the program is in Terminated, and a new program probably begins there too. That makes the guard backwards: the program can only start from a state it probably never reaches when idle. I will check against Terminated, and I need to confirm that Stopped is not a second idle state that should still be allowed. While sampling, every sampler in SamplerElements gets LockLastValue, even disabled ones. I will skip samplers whose IsEnabled is false. The lookup that picks the collection for an element sends anything that implements IWyOutputElement to OutputElements, and that includes display elements. Those belong to their custom window, not to the program's top-level output list, so I will exclude IWyDisplayElement from that branch.

Tests should start a program from a window and run it against a bus sensor with a fixed value. They should check that chart points and the custom-window label text carry that value. They should also check that addition, subtraction and moving-average inputs produce the computed values, and that the state is Terminated again after Terminate.